In the player movement rotation code, the per-frame turn step is named as if it were in radians, but it is in degrees. The comment beside it even admits the name is wrong. Rename it and fix the comment so readers aren't misled about units.

The turn step is computed as rotateSpeed times rotateSpeedMultiplier times Time.deltaTime times rotateMultiplier, and it is stored in rotateSpeedRad. It is then passed as the maxDelta to Mathf.MoveTowardsAngle. That call works on degrees: both transform.eulerAngles.y and currentAim are in degrees, and currentAim is converted from radians with Mathf.Rad2Deg. So the value is a step in degrees. The comment works around the bad name, and it also wrongly calls the step "degrees per second" when deltaTime has already been multiplied in.

Behaviour is already correct, so I only rename. I won't convert the value to radians, which would break it. I'm calling it rotateStep because it is a per-frame amount, not a speed. The comment becomes simply "measured in degrees." The variable is local, so nothing outside this method refers to it. There is no behaviour change for a test to pin down.